When the publish-to-TCC dialog opens, it does not restore which files of each category were chosen for upload last time. The user has to pick them again every time. A saved selection should come back pre-checked, with the count updated. Categories set to "all" should stay fully selected.

The publish dialog keeps per-category upload collections in m_aoUploads, each holding a base folder and a list of files with an m_bUpload flag. There is also a per-category "all photos" switch in m_abAllPhotos, and checkboxes whose state drives _PublishCurrentSelectionChanged. A previously saved selection is a single string of paths relative to the category's base folder, separated by "|". I need a helper that takes that string and sets m_bUpload on each file by comparing its CPath.MakeRelativePath result against the names. I want a case-insensitive HashSet, since Windows paths ignore case. When the category is in "all" mode I leave the flags alone, because the selection dialogs now take a bAllFiles/bAllLayers argument and check everything themselves.

Edge cases matter here. A null string should count as empty rather than throwing. Afterwards I call _PublishCurrentSelectionChanged so the displayed count is refreshed. The caller that reads the saved setting per category still needs wiring, and the spot where the selection is saved needs a look too, so both use the same separator. A test should pin down case-insensitive matching, unmatched files being cleared, and "all" mode being untouched.